A bow created at runtime, whether spawned directly or built from the Items/Bow01 prefab, only aims correctly if something hands it the over-the-shoulder camera by hand. The archery tests do this, so they never exercise the real case where nobody wires the camera in, and the bow's aim then does not follow the camera. The bow should find the camera itself when it comes into play, and the tests should rely on that behaviour instead of injecting the camera.

Today the archery tests arm a bow through ArmBow, which sets b.m_OTSCamera to the camera returned by Archery(). Inside RangeLogic, the setup step only fetches _bow via GetComponent<Range>() and takes _player from Player.Instance. It never looks up m_OTSCamera. That lookup probably lives only in Reset(), which normally runs as an editor callback. So a bow added or instantiated during play has no camera unless one was serialized. The tests hide this because they fill the field themselves.

My plan is to have RangeLogic's setup call Reset() when m_OTSCamera is still null. That keeps the camera lookup in one place and avoids copying it into the setup code. The null check matters: a camera that was assigned in the inspector or serialized on a prefab must not be overwritten. The other option is to keep wiring the camera from outside, as the tests do now, but that pushes the burden onto every spawner. I still need to look at what else Reset() assigns besides the camera. It may also reset other fields, so I have to confirm that it runs before anything the setup relies on and does not clobber state set earlier. Timing is another edge case: the camera has to exist before the bow initializes. In both tests Archery() creates it first, so the lookup should find it.

In the tests, ArmBow loses its camera parameter and no longer touches m_OTSCamera. Both call sites change to match: the directly spawned bow and the Bow01 prefab setup. The existing tests then check that a bow with no hand-wired camera still shoots the prefab's arrows along the aim of the camera it found on its own.